The ExchangeCalendar wizard file still imports the old Oblatix.ManicTime.* namespaces. The shared ManicTime libraries it depends on are being referenced under Finkit.ManicTime.* instead, so this file and its sibling plugin and migrator files need to resolve against those names for the build to work.

This wizard file in ClientPlugins.Timelines.ExchangeCalendar.Wizard pulls in plugin, activity, group, client view, common, repository and object-building types through using directives under Oblatix.ManicTime. The other ExchangeCalendar and OutlookCalendar files, and the migrator's source and infrastructure files, are moving to Finkit.ManicTime at the same time. So the shared assemblies are probably exposed under the Finkit root now, and the old directives would stop resolving.

I'll swap the Oblatix prefix for Finkit on each of the eight directives and keep the remaining namespace segments, since the sub-namespaces appear to carry over unchanged. The System usings, the ExchangeCalendar Properties using and this file's own namespace stay as they are. Aliases or a global using would hide the dependency instead of fixing it. Fully qualified Oblatix references in the file bodies and project references still need a search. The test is simply that the plugin and migrator projects compile and the wizard still loads.